Callers throughout the UI keep passing the same boilerplate arguments. They write the Home location to fetch the player, false for allowDead, and null for the alliance insignia. The common case should be callable without spelling out these defaults, so call sites stay short and consistent.

Right now getPlayer requires a UserSerialization.ELocation and indexes m_players with it. The virtual getAvailableMechs(bool allowRepairing, bool allowDead) and applyComponents(mech, obj, drone, allianceInsignia) force every caller to state allowDead and allianceInsignia, even though most pass false and null. My plan is to add a parameterless getPlayer overload that delegates to the Home location. I'll use an overload instead of a default parameter because ELocation.Home, as an enum constant, would also work as a default, but a named method reads better at screen call sites. For the two virtuals, I'll default allowDead to false and allianceInsignia to null.

Overrides need a look. C# takes the defaults of the statically typed declaration, so an override that declares different defaults, or none, would behave inconsistently. Overrides should probably mirror these values. The related helpers get matching defaults: Create without an anchor, createRig, SetLUTOnMesh, and validateForPath. Tests should pin down that getPlayer() returns the same object as getPlayer(ELocation.Home), and that getAvailableMechs(x) matches getAvailableMechs(x, false).